Modifier keys sometimes get stuck in the emulated computer's input. If Shift, Ctrl or Alt is released when the key-up event is missed, for example while the window is losing focus, the modifier stays "down" and corrupts later keystrokes. Modifier state should always match the physical keys.

Right now UComputerInput sets _shiftDown, _ctrlDown and _altDown when a modifier is pressed. It clears each flag only when Input.GetKeyUp fires for the left or right key. GetKeyUp is a one-frame edge event. If that frame never arrives, for instance because focus moves elsewhere during the release, the flag stays true with nothing left to reset it. Then ordinary typing comes through as shifted or as control or alt combinations.

I'll switch the clearing test from an edge to a level check. A flag clears on any frame where neither the left nor the right key reports Input.GetKey. The state then fixes itself on the next update, whatever happened in between. This also handles releasing one side while the other is still held, which the old OR of key-ups got wrong. The press logic stays as it is. A test should pin down that a flag clears once neither physical key is held, even when no key-up was observed, and that it stays set while either side is still held.